The MP3 reader component takes its start in seconds but its end as a raw sample index. This mismatch makes the range awkward to set and easy to get wrong. The end input should be given in seconds, with -1 still meaning "read to the end of the file".

Today the component registers "Start Time" (ST) in seconds next to an input named "End Sample" (E), described as an end sample index with a default of -1. A user who sets a window in seconds for the start has to work out a sample index for the end, and that index depends on the sample rate and probably on the channel layout. The fix that fits the start input is to make E an "End Time" in seconds. I keep the nickname "E" and the default of -1 so existing definitions still wire up and the default still reads the whole file. The description now states that -1 means "to the end of the file".

Renaming the parameter is only half the work. SolveInstance, or wherever E is read, probably still treats the value as a sample index. It needs to convert seconds to a sample position the same way the start time is converted, and keep the -1 sentinel. It should also clamp an end time past the file length and handle an end time earlier than the start. Tests should check that -1 returns everything from the start, that a mid-file end time gives the expected sample count for a known sample rate, and that out-of-range values behave predictably.